The default cluster renderer in the Android Maps Utils bindings does not expose the customization hooks that subclasses use upstream. These are the animation duration, the bucket colour, and the cluster text appearance. Users cannot tune how clusters look or animate without them. They should be reachable and usable from C#.

The test scene already drives a cluster manager, moves the camera, and checks the marker count. After that it swaps the renderer for a Recorder, so the standard renderer on the manager is available to exercise first. The standard renderer probably lacks bindings for SetAnimationDuration, GetColor and GetClusterTextAppearance. They are likely protected or otherwise dropped during binding generation, so C# callers and subclasses cannot reach them. The fix belongs in the binding metadata or in additions, making these members public or visible. Reimplementing the logic on the managed side would drift from upstream.

The test should check several things on the manager's existing Renderer. SetAnimationDuration(300) must not throw. GetColor for a small bucket must be fully opaque, meaning the alpha byte is 0xFF. GetColor must give different values for cluster sizes 2 and 200. GetClusterTextAppearance must be nonzero and the same for both sizes. These checks pin real native behaviour without assuming exact colour values.